The repeated-field read loops in the protobuf serializer each declare a throwaway local that is just another name for the list the loop is filling. That list is, in these loops, already stored on the message, such as the field backing the additional shuffles, starting boosters, lures or resources. The extra alias makes the loops harder to read and review, because a reader has to confirm that the second name really points at the same list. I want each loop to add elements directly to the list it fills. Behaviour must stay exactly the same.

Every repeated message field in this serializer is read the same way. The list variable (_item1, _item5, _item9, and so on) is made sure to exist. Then, inside the do/while, a second local of the same List type is assigned from it, for example _item3 = _item1. Each element is read between StartSubItem and EndSubItem by calling Read with a null target, and the result is added through the alias. The alias is set inside the loop body from the outer variable and is never reassigned, so it always names the same list. It carries no meaning of its own.

The fix is to delete the alias declaration and call Add on the outer list variable directly. One option would be to hoist the alias out of the loop and keep it. That still leaves two names for one object, which is the confusion I want gone. Renaming the outer variables to something descriptive would be a larger change and is not needed for this. I keep the existing comments about each element starting from null. They describe the Read call, which does not change.

This needs doing consistently. In this file there are four loops: AdditionalShuffleMsg, StartingBoosterMsg, StartingLureMsg and StartingResourceMsg. The same pattern appears in the other serializer partials, for offer pack trigger params, shop items, fish collection levels, points, locks, boss data, duel draw groups and fish collections. I go through each one. Where a comment sits between the alias and StartSubItem, I keep the comment and drop only the alias. I also check that no remaining code refers to a removed local after the loop. Each alias is declared inside the do-block, so it cannot be referenced outside it anyway.

Behaviour should not change at all. A round-trip test is still worth running, one that serializes a message with several elements in each affected repeated field and deserializes it again. It should pin down that the element count and order are kept and that each element is a distinct instance. It should also confirm that reading into a message whose list is already populated still appends rather than replaces.